When bots tidy away unused vehicles, a vehicle with several seats can be cleared even though a player or bot is sitting in one of its seats. This happens when an empty seat on that vehicle is reached first. A vehicle should only be cleared when every one of its seats is empty. Otherwise people get pulled out of a ride they are using.

The tidy loop goes through every active Seat in the scene and gets the parent Poolee of each one. It records that Poolee in `tidied` so each vehicle is handled only once. The problem is that the occupancy check looks only at the seat that happened to be found first: `seat.rigManager != null`. The existing comment even says that any other seat found first can still clear the vehicle away. So if an empty passenger seat comes up before the occupied driver seat, the bike is added to `tidied` and then treated as free, and the occupied seat is skipped later.

I'll keep the one-pass-per-vehicle dedup. Once a vehicle is picked, I'll check all of its seats with `bike.GetComponentsInChildren<Seat>(true)`. Passing `true` includes seats on inactive children. I'll skip the vehicle if any seat has a rigManager.

A test should put a rider in one seat of a multi-seat vehicle and check that the vehicle survives tidying whichever seat is enumerated first.